The screen shown over a clan carrier offers no way back to the global map. A player who opens a carrier gets the clans button, which shows the clan's info, but has nothing to press to return to the world view. The carrier screen should have a working back button that leads to the global map, and a test should check that flow end to end.

Right now ScreenCarrier only keeps the ClanDataBase it receives in Init and handles OnClansClicked, which opens the carrier clan's info. Nothing on it returns the player to the global map. Other local preview screens already handle this with LocalScreenBackButton, which is initialised with a BackButtonType. So I plan to add a serialized LocalScreenBackButton field and call Init(BackButtonType.GlobalMap) on it from ScreenCarrier.Init. That reuses the existing navigation instead of writing a carrier-specific handler. The prefab probably needs a child named BackButton with that component assigned. If the field is left unassigned, Init will throw, so the prefab wiring has to be checked.

For coverage, I'll extend the existing test in which the clan headquarters is dragged on the carrier, and rename it to say that the back button leads to the global map. After the headquarters move is confirmed, the test finds the ScreenCarrier and clicks its ClansButton child. It then waits until a ClanInfoDialog exists. Next it clicks the BackButton child and waits until no ScreenCarrier remains and a ScreenGlobal exists. Checking both conditions together means the test passes only when the carrier screen has actually been replaced, not when a global screen simply sits underneath it. The test file needs a using for Evtedor.Gui.Controllers.Clans to reach ClanInfoDialog.